The Product, Customer and Tax master tests build their forms directly by reflection, outside any main window. That misses how a user actually reaches these screens: through Organization > Master in the Enterprise main window, after signing in. The tests also carry their own copies of the UI-thread runner and the message-box answerer, and those copies can drift from the versions other test classes use. The tests should open each master from its menu item in the main window as the signed-in administrator, and use the same shared helpers and teardown as the other job tests.

Right now the class constructor runs TestSetup.SignIn and TestSetup.CloseForms on a UI thread before every test. NewForm then creates frmProduct, frmCustomer or frmTax with Activator.CreateInstance from the EQMS assembly. Its comment says this was only so the file would compile before the forms were part of the project. The file also defines its own private RunOnUiThread, which starts an STA thread, joins it and rethrows any failure. It has its own private DialogAnswerer too, a timer that answers every modal form with Yes and records its caption and string fields. All three pieces now live in shared test code, and the forms are real project members. So the reflection workaround and the duplicated helpers have no reason left.

The bigger gap is the path being tested. A form created on its own has no MDI parent and never goes through the menu handler. Any wiring the handler does, such as the parent window, rights checks or one-instance bookkeeping, goes untested. The new master job tests already open screens with OpenMain() and Open(Of T)(main, menuItem). These three masters (J17, J18, J21) should follow the same route, so the header comment should say they open from Organization > Master of the Enterprise window.

I'll replace NewForm with a small FromMenu(item) that returns MasterJobTests.Open(Of Form)(MasterJobTests.OpenMain(), item). I'll pass tsmOrg_Product, tsmOrg_Customer and tsmOrg_Tax. Open(Of Form) keeps the rest of each test unchanged, since the tests only need a Form to search controls in and to cast to EQMS.IMaster. I'll drop the constructor, because OpenMain presumably signs in as the administrator itself. I still need to check that nothing else in this file relied on CloseForms running before each test. The unqualified RunOnUiThread and DialogAnswerer calls stay as they are. They should resolve to the shared TestSetup versions, probably through a module or import, and I'll confirm that when the project builds.

After each test I'll call MasterJobTests.Forget(), matching what the report and master job tests do. Probably it drops the cached main window so the next test starts clean. The Customer test already has a Finally block that deletes its temporary usrChild type row, so Forget goes in there next to that cleanup. In the Product and Tax tests it goes after the Using block. That means it only runs when the body finishes without throwing. I should check whether a failed test then leaves a stale window for later tests in the "Database" collection.

One edge case is the menu items themselves. They must be visible and enabled for the administrator in frmMainEnterprise, or Open will fail before the form's own logic runs. The edition-window tests suggest tsmOrg_Tax and tsmOrg_Customer exist in the professional window. I'll still confirm that the Enterprise window offers all three. Another is f.Close() inside the Using blocks. The form is now an MDI child of a main window that outlives it, so closing and disposing it should be harmless, but it's worth watching.

The tests themselves keep their assertions. A new row is saved and then edited. An empty or duplicate name is refused. A row in use is not deleted, and an unused row is deleted, which the zero count in the Product and Tax tables confirms. What changes is the entry point. Each test now proves that the real menu item opens a working master, rather than a detached instance.